The generated wrapper for collections of PhysicalFontInfo still casts struct-wrapped sources to ISiApiStruct under Aspose.PyGC.WrpValueTypes. That interface is now expected under Aspose.PyGC. The wrapper needs to build against that location so concatenating into these collections keeps working.

When this wrapper concatenates into an ICollection of PhysicalFontInfo, it first resolves the source. If the source's Kind is VarKind.Direct, it uses the GCHandle target as is. Otherwise it treats the target as a struct wrapper and takes its Target through a cast to Aspose.PyGC.WrpValueTypes.ISiApiStruct. That qualified name is the problem, because the interface is now meant to be referenced from Aspose.PyGC. The sibling generated wrappers need the same fix: the Field, FieldDatabaseDataRow, MailMergeRegionInfo, CmykColor, GIF block loader, TiffFrame and generic list helpers spell the cast as WrpValueTypes.ISiApiStruct, PyGC.WrpValueTypes.ISiApiStruct or the full Aspose.PyGC.WrpValueTypes form.

I am writing the fully qualified Aspose.PyGC.ISiApiStruct everywhere. Leaning on a using directive or on how the enclosing Aspose.WrpGen.Generic namespace resolves a partial name could silently bind to the wrong type. Only the cast changes. The Direct path and the ReferenceEquals self-concatenation branch, which doubles from a snapshot, stay as they are. The generator templates probably need the same update so that regenerated files do not bring the old name back. A test should extend a PhysicalFontInfo collection from a struct-wrapped source and from a direct source, and concatenate a collection onto itself and check that the items are doubled.